During the QA run, the term extraction step runs through the translation dispatcher, but the QA data it produces is never handed back to the dispatcher. Later stages and anything downstream of the dispatcher can miss the extracted terms. The dispatcher should receive the updated QA data once extraction finishes, before the TM-match stage starts.

The QA flow today loads QA data, or falls back to a new QAData. It reports term-extraction progress, then calls DispatchTranslationAsync with the QA data, a false flag, the configured AI domains, and the plugin itself. After that it reports TM-match extraction, reviews segments, and notifies listeners that the QA data changed. What is missing is a step that gives the dispatcher the QA data as it stands after extraction, so the dispatcher's view of qaData can lag. I will add a call to DispatchQaDataAsync(this.qaData) right after the translation dispatch. Placing it before the TM-match progress message and ReviewSegmentsAsync means extraction results are pushed before review begins.

I still need to confirm that DispatchQaDataAsync exists on the dispatcher with that signature and is awaitable. I also need to check how it behaves with an empty QAData, since the fallback can produce one, and with a null AIConfiguration. A test should check that the dispatcher receives the same qaData instance after extraction and before segment review.